The string-based decompression helpers don't round-trip with compressed output. When `DecompressToBytes(string)` or `DecompressToString(string)` is given a compressed Base64 string, it fails or returns garbage. When decompression succeeds, `DecompressToString` hands back Base64 text instead of the original Unicode string. Callers want to pass a compressed Base64 string in and get the original text back, so that compressed payloads can be stored and transmitted as text and read back reliably.

Today the string overload of `DecompressToBytes` turns its input into bytes with `Encoding.Unicode.GetBytes`. That treats the compressed data as if it were UTF-16 text. Compressed bytes held in a string are almost certainly Base64, so the stream reaching the byte overload is not the compressed data and decompression breaks. Both `DecompressToString` overloads also end with `Convert.ToBase64String` on the decompressed bytes. That gives the caller Base64 rather than the text that was originally compressed. The encodings are reversed at both ends: Base64 belongs on the compressed side and Unicode on the plain-text side.

I'll change the string input to `Convert.FromBase64String` and the string output to `Encoding.Unicode.GetString`. I'll also update the parameter docs to say the input is a compressed Base64 string. The compress methods probably use the same conventions and still need a look so the pair matches. Callers that relied on the old Base64 output probably need checking too. Input that isn't valid Base64 will now throw a `FormatException` from `Convert.FromBase64String`. A round-trip test should pin this down: compress a string containing non-ASCII characters to Base64, then decompress it with both string overloads and check the original comes back exactly.